The floor‑4 newspaper test builds its own fake newsroom with a throwaway News event and scrap entry instead of using the game as it is set up. So it does not prove that the real news on floor 4 holds the game, reads out its lines and then opens the map. Nothing checks that the calendar picked up in the classroom can be turned over from the bag either. Both are story beats players go through. They should be covered against the actual fixture world, not against ad‑hoc scenes.

The news test today sets CurrentScene to "newsroom" and starts with game data. It then makes a room and an ECFloor4ScrapEvent inline, hand-sets its ScrapFlag, and adds a ScrapData with the same ID to MasterDatas.Scraps before tapping Continue. That only checks a scene the test made up. Now that the fixture world puts the News event, its Paper node and the scrap entry on floor4 at 37,3 facing Forward, I can save the player at floor4 37,3 and resume. I set floor4_opening to 4 so the opening probably doesn't run again, and keep floor4_news at 1. ContinueGame with a longer wait replaces the manual Continue and Wait. The rest of the test stays as it is: the map button is hidden at first, the news is tapped, and the map shows and persists after Restart.

For the calendar, the close-up test already opens ECGame "Calender" and taps CalenderBack. But that does not prove the item you take in class2f33r is the one that turns over from the bag. The bag panel now has a real CalenderBack touch event under the smart item's Background. I'll start in class2f33r, tap Calender and assert item_calender is held. Then I close the detail, open the Bag and tap the ItemButton whose Name is item_calender. Picking it with Single makes the test fail loudly if that button is missing or duplicated.

The test should pin down two things. Tapping CalenderBack sets item_calender_b to 4, the same value the close-up test expects. The pickup's clear flag clear_class2f33r_item_calender should stay at 2, so the item was really taken in the room and not just granted.